The main scene is built with the number of maps typed in as 4 in several places: the map window's index buttons and highlight slots, the scroll grid of map pages, the guide window's per-map pages, and the custom ball window's map groups. The grid cell width is also a bare 480. Adding or removing a map means finding and editing every one of these by hand, and missing one leaves arrays the wrong size or pages missing. The map count and the standard screen width should each come from one shared setting, so the scene follows them without further edits.

Right now the scene setup passes the literal 4 wherever it builds per-map objects. It appears in `Arr(map, "indexButton", ...)`, in the size of `map.indexHighlightGO`, in the `mapTrans` tables and the loop that gives each one a `nameLabel`, in the `mapGuide` pages of `UITableGuide`, and in the `map` groups of `UICustomBall`. The `UIGrid` cell width for the map scroll view is 480. None of these are tied together, so the scene only works while every count is 4. Other files make the same assumption in their own way: `BallController` loops over 4 maps and sizes `reviveVelocity` with 4, and `UIAdapter` scales a widget by 480.

I am moving the map count into `GameController.mapNum` and the reference width into `UIScreen.STANDARD_SCREEN_WIDTH`, then using them here and in those other files. I could add a private constant in this class, which would tidy up the scene builder alone. But the count also sizes an array in `BallController`, and the width is used in `UIAdapter`. A local constant would leave the same number in several places, and they would drift apart. One owner for each value is the point. `mapNum` sits on `GameController` because the map count is game data, not UI layout, and `STANDARD_SCREEN_WIDTH` fits next to `UIScreen.Scale`, which it is used with.

Some parts still depend on the count in ways a constant cannot cover. `UIMap.mapName` is indexed from 0 up to `mapNum - 1`, so it needs at least that many entries; I should check that it agrees. The guide titles read the map index from a single character, `g.name[8] - '0'`. That only works while the child names end in one digit, so past ten maps it would break. The custom ball loop puts material `i` under `maps[i / 10]`, so `UICustomBall.matNum` must not go past ten materials per map. The guide pages still set `width = 480` directly, and that probably deserves a look to decide whether it means the standard screen width too.

Besides this file, `BallController`'s revive loop and `reviveVelocity` array move to `mapNum`, and its clone arrays are sized by its own `maxNum` instead of 3. `UIAdapter` uses the shared width. Any other code that indexes maps with a typed-in 4 or 3, or uses 480 as the screen width, still needs a search so nothing is left behind.

A test should build the scene and check the following. `map.indexButton`, `map.indexUISpirate` and `map.indexHighlightGO` each have `GameController.mapNum` entries. The grid holds that many `mapTrans` children, each with a label from `UIMap.mapName`. The guide and custom ball windows have the same number of pages. The grid's `cellWidth` equals `UIScreen.STANDARD_SCREEN_WIDTH`. With the values at 4 and 480, the built scene should look the same as it does today.